The mini-game tests in MiniGamesTests get their openers (the game machine 游戏机, the wheel 转盘 and the rocket 火箭) by switching to scene 1 of Map_xinshoucun_Manager, waiting, and looking the object up by name under the scene's root. That ties the tests to the living room's current layout. If a piece of furniture is moved, renamed or left out of that scene, the tests break even though the mini-games still work. The tests should instead place each opener the way a player's typed furniture lines place it. Then they check the games themselves rather than one scene's contents.

Right now the helper Room1 calls Map_xinshoucun_Manager.instance.changeScene(1) and waits half a second. It then finds the named child under getCurScene().sceneOBJ. The game-machine, rocket and wheel tests all go through it. So each test depends on scene 1 holding 游戏机, 火箭 and 转盘 with the right components already on them. That is a fact about the room's content, not about the mini-games.

I'll replace it with a helper, Opener, that builds the object from the same kind of typed lines the example uses. For each name it feeds a few lines to Engine.Apply with a null first argument, calls Engine.Step, and returns Engine.Find(name). The three cases are these. 游戏机 gets a BoxCollider and showUi_anim, with showUIPath set to MiNiGamePanel. 火箭 gets a BoxCollider and HuoJianOnBtn, with showUIPath set to huojianPanel. 转盘 gets a BoxCollider and zhuanPan, plus a child 光, which the wheel script probably expects to find. The lines go through Engine.Apply rather than having the test add components directly, because those lines are the path a user actually takes. The step lets the added components wake up before the tap. The tests themselves change only in calling Opener instead of Room1.

One thing remains scene-bound. The rocket test still reads the 球 child under the current scene and asserts its z angle is 21. I'll leave that and check it still holds without the explicit scene change. The rocket test also calls the helper twice. The second call applies the add lines again on an object that already exists, and I need to confirm Engine.Apply copes with that and doesn't fail or make a duplicate. The tests should still show the same results: oil dropping from 12 to 7 and huojianPanel(Clone) appearing, NoOilPanel(Clone) when oil is 3, and the wheel panel opening.